The waypoint route component's names do not say what the code does. The private methods that draw route lines and cubes in the editor are called UpdatePosition, UpdateWaypointsPosition and similar, though they move nothing. Several empty methods carry names like UpdateColor, Display, ResetColor and Hang, which suggest they do work. The local `limit` in the waypoint-creating methods is really the distance between points. Please make these names match the behaviour, so the class can be read and maintained without guessing. Public method names, drawing and waypoint placement must not change.

The route class holds a family of private methods that read `transform.childCount` into `children`, return early when `hideAllInEditor` is set or the count is too low, and then draw cubes and joining segments between children, plus a closing line under a child-count threshold. The documented thresholds are more than 8 children for the `_2` variant, more than 7 for `UpdatePosition_3`, and more than 4 for two of the waypoint variants. None of them changes any position. Even so, they are named UpdatePosition, UpdatePosition_2, UpdatePosition_3 and UpdateWaypointsPosition through UpdateWaypointsPosition_4. Anyone reading a call site would expect them to move the waypoints.

Alongside these sit empty methods: Compression, UpdateDisplay, Hang, Display, ResetColor, CreateDisplay_3 and UpdateColor. Their names promise behaviour they do not have. CreateDisplay_3 is the worst case, because it sits next to the public CreateDisplay and CreateDisplay_2, which really do create waypoints. In CreateWaypointsAhead, Ascension, CreateDisplay, CreateDisplay_2 and Register, the local `limit` is multiplied by the loop index to offset each new point along Z. That makes it a spacing, not a bound. The XML comments repeat the word "limit", so they mislead in the same way.

I'll rename the drawing methods to DrawRoute, DrawRoute_2, DrawRoute_3 and DrawWaypointsRoute through DrawWaypointsRoute_4, keeping the suffixes so each variant stays distinguishable. The empty methods become Noop6 through Noop12. I considered deleting them outright. But they have no access modifier, so they are private, and something may still reach them by name through reflection or SendMessage. A neutral name that states "does nothing" is the smaller step. Removal can follow once that is checked. The `limit` locals become `spacing`, and the summaries that mention them are updated to match. I'm not promoting `spacing` to a field or constant. A serialized field would show up in the inspector and alter saved component data, which is more than a naming fix should do. The public methods keep their names because editor scripts or buttons probably call them.

What else has to change: every call to the renamed drawing methods. These are probably in a gizmo-drawing callback in this same class, and they need a look so none still refers to an old name. I also need a search across the project, including scenes and prefabs, for string-based references to UpdatePosition, UpdateColor, Display and the other old names. A rename would silently break any such reference rather than fail to compile. The summary of DrawRoute_2 refers to its sibling by name, so that cross-reference needs updating too.

On edge cases, behaviour should be identical. Ascension and CreateDisplay_2 loop only with i = 0, so `spacing` contributes nothing and the single point sits at this object's own position. Negative spacings such as -79 and -64 place points behind the object along Z. The renames do not touch any of that arithmetic.

A test should pin placement and drawing so the refactor provably changes nothing. CreateWaypointsAhead should produce three children at z + 11, z + 22 and z + 33. Register should produce two children at z - 64 and z - 128. Ascension should produce one child at the object's position. For the drawing methods, the early returns and the documented closing-line thresholds are worth a check, though exercising gizmo calls may need an editor-mode harness.